The VMDB context's get_Value calls are no longer handled as strings in the client. Trigger defaults for "op", "yellow" and "red", status and flag checks, and command parameters need string values so they build and so "error" or "1" comparisons actually match.

Here the trigger defaults are built from the /vpx/global/trigger/#name/ path, and each call passes ctx.get_Value straight into data.AddDefault. The other call sites use it the same way. Some compare it with == "error" or == "1", and others pass it to Command and AddParameter. The cause is probably that get_Value is now exposed as returning object rather than string. That breaks calls that expect a string. Worse, an == against a string literal quietly becomes a reference comparison, so the "error" status check and the VMotionEnabled "1" check could never be true.

I am adding an explicit (string) cast at each use instead of ToString() or Convert.ToString. A cast keeps a missing value as null, as before. ToString() would throw on null, and Convert.ToString would turn null into an empty string, which changes behaviour. A non-string value would now throw at the cast, which I accept. Every get_Value caller across the project needs the same treatment. A test should check that the op, yellow and red defaults arrive as the stored strings and that an "error" status really stops the flow.